GetBankKonto and the by-number IsKonsolidierterMandant overload open their connection with the enum value Man. That value no longer names the client database the way the rest of the project expects. Both lookups should read the client's own database again, so bank-account resolution and the consolidated-client check keep working.

Both methods build a VallaliaDbConnection from wmDrive, a database type of VallaliaDbTypEnum.Man, the client number and true. GetBankKonto then runs a scalar query against the Clearing table, looking up Kontonummer by Bankleitzahl and Bankkontonummer. The other method first throws an ArgumentException when mandantennummer is 0, then delegates to the IsKonsolidierterMandant overload that takes a connection. The client database member is now spelled Mand, and Man probably no longer resolves to it. Other call sites in this sweep move to Org, Rew or Keine depending on which database they really read.

Here the data is per client, the Clearing table and the consolidation flag, so Mand is the right target. Org, Rew or Keine would send the query elsewhere or refuse it. I keep the signature and the read-only flag as they are. Only GetBankKonto lacks a zero-number guard, and I leave that alone. Any remaining uses of Man elsewhere still need a look. A test should check that GetBankKonto returns the stored Kontonummer for a known Bankleitzahl and account pair. It should also check that the by-number IsKonsolidierterMandant agrees with the connection-based overload.